When a shapefile has a numeric column with decimal places, its values are not read as numbers during import. Queries such as "(LEVEL > 5)" in point settings then fail to match. Stored properties and the list of found values are also wrong. Decimal, byte, short and single-precision columns should come through as their numeric values.

The attribute-reading switch on prop.DataType handles only Boolean, DateTime, Int32, Int64 and Double. Every other type falls to the default branch and is read with reader.GetString. A shapefile numeric field with decimals is reported by the geodata API as DataType_Decimal, so it takes the string path. It probably either throws or yields text, and a numeric comparison in a query can't work on text. Byte, Int16 and Single fall through the same way. I'll add explicit cases for Byte, Int16 and Single that call the matching getters. I'll route Decimal into the Double branch, because the reader probably exposes no decimal getter, and a double is what the query and property-set code expect.

Other places that switch on DataType may need the same fix, such as building the found-values list in GetSHPFileInfo. I need to check those. A test should write a shapefile with a decimal LEVEL column. It should confirm that the query "(LEVEL > 5)" assigns the right layer, that the property set stores 7.5, and that the found values are 1.25 and 7.5 as numbers.